FoundationTests creates a WinForms RichTextBox and never disposes it. The test can also run in parallel with other tests that touch WinForms controls, which can make it flaky. The tests should run one at a time with the other WinForms tests and release the control when they finish.

Today the packet printing test creates a RichTextBox, passes it by ref to pkt.Print, and checks its Text and selection. The control is never disposed, so its native handle stays alive until finalization. xUnit also runs test classes in parallel by default, so this class can create controls at the same time as other classes that do the same. WinForms is not built for that, and the result is probably the cause of intermittent failures. Putting the class in a shared "WinForms" collection serializes it with any other class that joins that collection. Other WinForms-using test classes probably need the same attribute, and that still needs a look.

For disposal I want a using declaration. Print takes the box by ref, and C# does not allow passing a using variable by ref because it is read-only. So I declare window0 as the disposable and copy it into a plain local named window for the ref call. The assertions on text and selection stay as they are.